Several identifiers around USB device handling are misspelled or oddly cased. Examples are the local `ConnecttDevice` in the device-list selection handler, `USBVIPPID`, and the `USBPortDescritption` property. This makes the code harder to read and search. The names should be corrected and made consistent, and the tool's behaviour must stay exactly the same.

In `USBDeviceList_SelectionChanged` the selected item is cast to `USB` and held in a local named `ConnecttDevice`. The handler returns if that is null. Otherwise it walks the registry subkey names for one containing "##?#USB#VID" plus the device's `VIDPID` and `SN`. From that match it builds `USBpath`: a lowercased `\\?\` path in which the serial keeps its original casing. I only rename the local to `selectedDevice`, which says what it is. Every reference inside the method has to follow, including both uses of `SN` in the `Replace` call. The conditions, the `Substring(4)` and the casing logic stay untouched.

The rename is part of a wider cleanup. In the device enumeration code, `USBVIPPID` becomes `usbVIDPID`, and the `USBPortDescritption` property becomes `USBPortDescription`. That property change is the part that can break things. Its declaration and every reader and initializer have to move together, and that probably reaches files I still need to check. Any binding path or serialization that uses the old spelling as a string would fail silently, so I'll search for the literal too. A test should confirm that the same selection still yields the same `USBpath` and that port descriptions still resolve port names.